When the request-token step of a social sign-in fails, the sign-in never concludes. It does not report failure, and it keeps hold of the pending exchange. A failed token request should end the sign-in as failed, so listeners can react and nothing is left attached.

Today the token step only has OnRequestTokenReceived. That handler starts by calling Download on the response's source with itself, which probably detaches it. Nothing handles the failure path. A failed exchange therefore leaves the handler registered and the source still set through SetSource. The authentication state probably stays at whatever Start set and never moves on, so anyone listening via AddStateChangedHandler waits forever. I also need somewhere to keep the request token and its secret between steps, so I add fields for both.

I'm adding OnRequestTokenFailed, modelled on the success handler so the cleanup is symmetric. It detaches both this handler and the success handler from the source, using the same Download and Location calls. Then it clears the source with SetSource(null) and calls SetAuthenticationState(AuthenticationState.Failed). The base class raises stateChanged from that call. I use the plain state overload rather than the AuthStateEventArgs one carrying a message. I still need to check where the failure handler gets attached when the token request is issued.

A test should pin down three things after a failed response. The state becomes Failed and exactly one state-change event fires. GetSource returns null. A later response from that source no longer reaches either handler.